When a workflow script that names no table is imported, the editor is supposed to offer a box beside "Table:" where the user types the table name. In the workflow editor that box does not end up beside the label, so the user cannot find it or fill it in where they expect. The alert profile import works only because its test sets the table on the record directly, never through the screen. Importing either kind of script should let the user type the table into the box next to "Table:", and the typed name should be stored with the new profile.

Today the details panel docks LabelTableValue at the top of column 1, row 3 of its ZenvitiaTableLayoutPanel, beside LabelTable. The editors put an input box in that label's place by copying its Location and adding the box to its Parent. That Parent is the table layout panel, which probably arranges the box by its own cell rules and not by the Location it is given. WorkflowEditor also gives the table label a Location of its own (97, 225). The likely result is that the workflow box lands away from "Table:". The existing alert profile test never catches this, because it writes TableName straight into the AlertProfile and skips the screen.

I don't want to change every editor so that each one places its box by cell. The fault is in the shared panel, so I fix it there. I put a FlowLayoutPanel in the cell at column 1, row 3 and move LabelTableValue inside it. When an editor adds its box to the label's Parent, the box now joins that flow panel. Since the label is hidden, the box takes its slot whatever Location the editor gives it. The flow panel ignores Dock Top, so I give the label a fixed size of 271 by 32 inside a 280 by 32 cell. A box put in its place should fit in the same row. I should still check that each editor's box width fits the 280 cell.

The tests should press on the screen the way a user does. I add a helper that takes a point 20 pixels right of LabelTable's right edge, at half its height. It walks down through the visible children under that point and asserts that the deepest one is a ZenvitiaTextBox. That way the test fails if the box is misplaced, hidden or missing. The helper then sets the text and calls WriteValue on the box's first binding, which stands in for leaving the box.

I switch the existing alert profile test over to this helper, since it used to set TableName directly. I also add a workflow case: a rule with only a CLASSNAME of com.example.rules.RouteInvoice and no table, imported through WorkflowProfileManager. The user types INVOICE and saves. The stored RouteInvoice WorkflowProfile must then have a TableName of INVOICE.